The image box does not paint the whole picture once it is zoomed to fit the control. When the control's size differs from the image's size, part of the fitted image is cut off, or it lands in the wrong place. Icons and lines drawn over the image then do not line up with the picture under them. I want the entire fitted image painted across the control, with overlays sitting where they belong in picture coordinates.

In the paint path, the viewport rectangle is currently built from the image's own size, new Rectangle(0, 0, _image.Width, _image.Height), and then passed through ZoomInfo.TranformRectangle to get the source rectangle. The comment right there says the whole client area is the destination and the part of the picture seen through ZoomInfo is the source. So the viewport should be the control's ClientRectangle, not the image bounds. When the control is larger than the image, as in a fit at zoom above 1, the wrong viewport maps to a smaller source region than the control actually shows. The image then gets stretched or cropped, and stops matching where PictureToCurrentView places the overlays. The fix is to use ClientRectangle as the viewport and leave the transform as it is.

To pin this down, I'll add a test that renders a Box of 408×312 over a 200×100 quadrant image. It first asserts the fit zoom is 2.04. It then samples pixels at three spots mapped with PictureToCurrentView: the image's bottom-right picture pixel, which should be yellow in that quadrant; a magenta 16×16 icon anchored BottomRight at (150, 25), sampled 8 pixels up and left of the anchor; and a 3-pixel black line at y=60. The test renders with DrawToBitmap and compares colours with ToArgb through a small helper. Sampling the icon at an offset keeps the check within the icon's area.